Timer only counts down from the moment it is built, and it can neither be restarted nor told to call something when it runs out. Callers want to start the same timer again from now, with the same or a new length, and have a callback run once it expires. That callback should stop with the behaviour that owns it, so that nothing fires on a destroyed or deactivated object.

Today Timer is a struct whose startTime and duration are readonly and set only by the float constructor. expired compares Time.time against startTime + duration, so it follows scaled game time. Restarting a timer today means building a new one, and any "call me later" has to be written by hand in a coroutine. I will make the two fields writable so that Reset can move startTime to now. I will add a constructor that takes a MonoBehaviour owner, and a Start(seconds, callback) that sets both fields and runs a polling coroutine through owner.StartCoroutine. Running the coroutine on the owner, not on some global runner, means Unity drops it when the owner is destroyed or deactivated, which is the lifetime callers want.

There are edge cases. A Timer made with the float constructor, or a default one, has no owner, so Start will fail on it. The coroutine works on a copy of the struct taken when Start is called, so Reset on the caller's Timer does not change when the callback fires. With seconds at 0, expired is already true, so the callback runs on the first step of the coroutine, before StartCoroutine returns. Tests should check that the callback fires after the given game time and not before, that deactivating or destroying the owner stops it, and that Reset restarts the countdown with the same duration.